The constructor comments on the generated view base classes, ValdariacardViewBase included, still say the root is cast to GameComponent and BaseNode and that other node types throw InvalidCastException. The constructors no longer do this. The comments should describe only what really fails, so callers are not misled.

The ValdariacardViewBase constructor passes root.Game and root.ContentManager to its base constructor, reading them straight off the Node with no cast. Its summary still says the base call casts the root to GameComponent and the body casts it to BaseNode, so that any other root type throws InvalidCastException. The GameComponent half is plainly wrong now. Before I drop the BaseNode half, I need to confirm that the body only uses members that Node exposes. The one failure that still holds is a null root: it throws while the base-call arguments are evaluated, before any part of the view is built. I am reducing the summary to that.

The same stale wording sits on many sibling view bases. Where the comment says nothing else, I delete it. Where it carries other true statements, I keep those. Where a real cast remains, such as to ScreenAlignmentNode or ButtonNode in InitializeComponent, I keep the exception note and name only that cast. No behaviour changes. A test could still pin down that a plain Node root does not throw InvalidCastException and that a null root fails before construction.